The purchase order form does almost nothing when used. Opening it gives no order number and no blank new-order state. The supplier and item lookup lists stay where the designer placed them. Discount tiers beyond the company's purchase-discount setting stay visible. Most buttons and keys do nothing: save, delete, print, refresh, exit, the PPN checkbox, Enter and arrow navigation, and picking an item from the list. The form should behave like the purchase return form: it opens ready for a new order, reacts to every control, and recalculates totals as values change. Until then, purchase orders cannot be entered.

Almost every event procedure in Purchase_Order is declared without a Handles clause. That covers LvBarang_DoubleClick, LvBarang_KeyDown, BtnExit_Click, BtnRefresh_Click and ChkPPn_CheckedChanged here. In the other partial files it also covers BtnSimpan_Click, BtnHapus_Click, BtnCetak_Click, ChkPPn_KeyPress and the three TxtNominal handlers. With no Handles clause they are plain private methods, so those clicks and keys do nothing and PPN and nominal changes never recalculate totals. TxtKdSupplier_Leave does carry Handles TxtKdSupplier.Leave, but nothing opens the form properly: I see no load handler and no keyboard path from the date into the supplier box. BtnRefresh_Click and the save path rely on a reset routine called Kosong, which this form needs to have.

The fix is to attach Handles clauses to the existing procedures and to write the missing pieces here, modelled on Retur_Pembelian. That form's load positions its lists, hides the unused discount tiers, calls Kosong and sets focus, and it gets the same Handles treatment. I prefer declarative Handles over wiring everything with AddHandler in the load. Handles keeps each procedure's trigger next to its body and matches how TxtKdSupplier_Leave is already declared. AddHandler stays only where I must temporarily silence handlers.

Purchase_Order_Load sets the F2 tooltip on TxtKdBarang and moves LvSupplier and LvBarang under the boxes they suggest for. It shows the discount tiers 2 to 4 only when Val(FlagDiskonBeli) is at least that tier. Each tier's label, percent box, companion label and amount box are hidden together. The subtle part is that HitungAll reads all four percentage boxes, and they start blank. Setting TxtDisc1 to "0" would fire HitungAll while boxes 2 to 4 are still empty. So I remove the TextChanged handlers of the first three, set them to "0", re-add the handlers, and then set TxtDisc4. That last assignment runs HitungAll once, on four numbers. Then the load calls Kosong and focuses TglFaktur.

Kosong hides both lookup lists and sets the date to today. It clears the supplier fields and builds the order number from the date in yyMMdd form plus "PO" plus General_Class.Get_Last_Number over purchase_order.no_faktur for the company, inside OpenConn/CloseConn. Order of steps matters here too. LvItems is cleared before the entry boxes are reset, so each HitungAll fired by those resets totals an empty list, not stale rows. Kosong then zeroes all the fields and checks ChkPPn. It restores BtnSimpan's caption to "&Simpan", because BtnSimpan_Click compares that caption to choose insert over update. It also disables delete and print.

For keyboard flow, Enter on TglFaktur moves to TxtKdSupplier, and Down in TxtKdSupplier goes into LvSupplier. Enter in TxtKdSupplier runs the Leave lookup and hides the list. When the code is empty, focus moves to TxtNamaSupplier first; TxtKdSupplier_Leave exits immediately on an empty code, so nothing is looked up. The Leave handler already has to avoid looking up a half-typed code when focus moves into the suggestion list, and I leave that guard alone.

A test should open the form and check several things. The order number should have the expected date-PO-sequence shape. Both lists should be hidden and placed under their boxes. The discount tiers should be visible exactly up to FlagDiskonBeli. Save, delete, print, refresh, exit and the PPN checkbox should now respond. Refresh should leave an empty item list with zero totals and the caption "&Simpan". Enter on an empty supplier code should land in the name box without a lookup.